DXF export has several small errors that make the output wrong. Custom drawing properties come out with name and value swapped. Flat hatches with more than one hatch in the list are misread. Each boundary closes back to its second point instead of its first. Gradient colours are written with the alpha byte included. A multiline with no style of its own, in a drawing with no multiline styles, points at a handle that no MLINESTYLE object has. I want these fixed so the files match what readers expect, with tests for the properties, hatch and multiline cases.

The custom property case is the simplest. For each entry in `props.Other`, the header writer puts the key under `CustomPropertyVar` and the value under `CustomPropertyTagVar`. In DXF the tag is the property's name and the plain custom property is its value, so the pair is inverted. I swap the two variable names so the key goes with the tag and the value with the property. A test that adds "Client"/"Acme" and reads the value after `$CUSTOMPROPERTYTAG` and after `$CUSTOMPROPERTY` covers this.

The flat hatch writer reads `cADFlatHatch.Counts` as a flat list: a boundary count, then one point count per boundary, and a zero ends it. The body already moves `i` itself (`i++` right after reading `vl`, and more in the inner reads). The `for` header also does `i++`, so after each hatch one entry is skipped and the next hatch is read from the wrong place. I remove the increment from the header and let the body own the index. The same writer closes each boundary with a line whose start is `GetXY(KP + cid - 1)`, the last point, and whose end is `GetXY(KP + 1)`, the second point. That is wrong: the closing edge has to return to the first point, `GetXY(KP)`. KP moves forward by each boundary's point count, so points for different boundaries are not mixed.

For gradients, the colours are built again with `Color.FromArgb(R, G, B)`. That overload sets alpha to 255, so `ToArgb()` has the top byte set and the value is negative. The comment there claims alpha is dropped before `ToArgb`, which it is not. Group 421 is meant to be a 24-bit RGB value, so I mask with `0xFFFFFF` for both the end and start colours and correct the comment. I leave the `WriteInt16` call as it is; whether it writes a 32-bit value correctly is worth a separate look.

The multiline case is about two handles that should be one. When a multiline has no style and the MLine section has no STANDARD entry, the entity writer sets `defaultMLineStyleHandle = NextHandle()` and writes it as group 340. Later, when `countMLstyles == 0`, the objects writer makes its own STANDARD style with a new `NextHandle()`, so the reference points at nothing. I could have the entity writer emit the style itself, but the objects writer already builds the default style, so it is simpler to share the handle. The entity writer allocates only if `defaultMLineStyleHandle` is still 0, so several unstyled multilines share one handle. The objects writer uses that handle when it is non-zero and falls back to `NextHandle()` otherwise. This probably depends on entities being written before objects, which I should confirm. I should also check where `defaultMLineStyleHandle` is reset between exports. The comment on the multiline branch should say the fresh handle is the one the made-up STANDARD style receives.

Edge cases: a drawing with no multilines still gets a STANDARD style with a fresh handle, as before. A hatch list whose first boundary count is 0 still ends at once. A boundary with a single point would close onto itself, which seems fine.

Tests: the multiline test adds a bare `CADMLine`, reads its 340, and checks that it equals the value right after the MLINESTYLE marker. The hatch test uses Counts of 1, 3, 1, 3, 0 with two triangles. It expects two HATCH entities and, for the second, edge starts 10, 14, 10 and ends 14, 10, 10. That checks both the skipped index and the closing point.